The export data wizard refers to the same export record types by several different names. The combined periodic-and-event choice appears as All, AllRecords and EventRecordsAndPeriodicRecords. The periodic-only choice appears as Periodic and PeriodicalRecords, and the event-only choice as Events and EventRecords. The 15-minute energy resolution default is spelled Min_15. This makes the wizard hard to read and easy to wire up wrongly. I want one clear, self-describing set of names used everywhere, with the wizard's behaviour unchanged. Imports that nothing uses should also be dropped.

This view model sets its defaults in the constructor: low resolution is SecVal_10Cycl_12, energy resolution is EnergyResolutionTypeData.Min_15, and events high resolution is HalfCycle_PK_RV_PkTm_5kHz. Its "nothing selected" check switches on ExportDataOutputRecordsType. The All case sums all six selected-parameter collections. PeriodicalRecords sums low, energy, period-high and period-waveform. EventRecords sums only the two event collections. Any other type throws. Elsewhere in the wizard the same values appear as Periodic, Events, AllRecords and EventRecordsAndPeriodicRecords, so the vocabulary has drifted between files. The PQZEntities.Helpers import here looks unused.

I am renaming the members to PeriodicAndEvents, PeriodicOnly and EventsOnly. The energy value becomes FifteenMinutes. I am not keeping the old names as aliases with the same underlying value. Aliases would keep the ambiguity alive, and a switch that named two aliases of one constant would not compile. Every use has to move together: the record-type page's reset and preselection, the data source default, the wizard's navigation checks that look for the combined type, and this switch. Option construction on the page also moves to the isSelectionEnabled argument name. In that same wider change, the default of ComplianceSummaryFilePerComponent becomes FilePerComponentSettingEnum.FileForAllComponents. One risk still needs a look: whether these enums are persisted or serialized by name in saved tasks. If they are, stored tasks created under the old names could fail to load.

Tests should check that the counting rules do not change. PeriodicAndEvents should be true only when all six collections are empty. PeriodicOnly should count the energy set but ignore the event collections. EventsOnly should ignore every periodic and energy selection. An unlisted type such as FullWaveformWavelet should still throw. Tests should also check that the energy resolution still defaults to fifteen minutes.